People who edit the attribute-definition workbook sometimes type a Conf_ID or Item_ID in full-width characters. They may also type it in lower case, for example "ｕｉ０００１" instead of "UI0001". Such entries should be read exactly as if they had been typed as ordinary half-width upper-case IDs. Today this is not covered at startup, so a small typing slip in the definition file can break menus or lookups by ID. The wanted outcome: those IDs load in normalized form, and every configuration defined in the file still loads.

The only startup test that edits the definition file is the layout-invalid test. Inside that test it copies AttribInfoDef.xlsx to a .bak file, opens it with XLWorkbook, changes one cell and saves it. It then starts FrmMain through Ui.Run with two Answer handlers. In a finally block it copies the backup back, deletes the backup, and closes the form if the form is not null. I now need a second test that does the same dance with different edits. I would rather not copy that backup-and-restore block a second time.

So I'll pull that block out into a private static helper. It takes an Action<XLWorkbook> for the edit, plus any dialog handlers, and returns the started FrmMain. The file is restored in the helper's own finally, before any assertions run. That is fine because the form has already read the definition during startup. It also means the file comes back even when startup throws. In each test, the remaining try/finally only has to close the form. Because of that, the null check before Ui.Close goes away: if the helper throws, the test never reaches its try block. I should still check that Ui.Close copes with a form that is already disposed, since the layout test allows frm.IsDisposed. Adding using System lets the message assertion use Environment.NewLine directly.

The new test writes "ｕｉ０００１" into the first Conf_ID cell, row 4 column 1 of 設定情報定義. It writes "ＣＭ００００００１" into row 6 column 4 of 入力定義_種類1_2, which is probably the first Item_ID. It passes no handlers, because a correct load should not raise any message box. It then reads attribInfo from the form. It checks that the first configuration's ConfId is "UI0001", which covers both width and case. It checks that the first item of the type 1_2 input definition has ItemId "CM0000001". It also checks that GetConfInfoDataCount is still 9, so a normalized row is neither dropped nor duplicated.

On the product side, the conversion probably has to happen where these IDs are read from cells, not at each comparison. That way every later lookup by ID, such as GetConfValue("UI0001"), works unchanged. I still need to check whether IDs are also matched against sheet names or record-sheet files. If they are, the same normalization has to apply there too.

One edge case is a value that is already half-width. It must pass through untouched, and the other existing startup tests should keep covering that. The helper's handler list needs to stay in order, so the layout test still answers its two messages, the layout error and the initialization failure, exactly as it does now.